The CS 3000 character-data strategy decides unit requests, byte counting and alignment by looking for the generic display types Hexadecimal, Numeric, Percentage and TagList. CS 3000 has its own display types (date/time, design, normal, digital and item), and none of them can be told apart today. As a result, a CS 3000 object gets the wrong engineering-unit, limit or item-name requests and the wrong padding and alignment. A generic hexadecimal or tag-list object can also pick up CS 3000 behaviour. Each CS 3000 display type should get its intended behaviour, and the generic types should not.

Right now the strategy branches on generic display types. Padding, where the value may be truncated and the padding is measured in ANSI bytes, applies when ActualDisplayType is Hexadecimal. IsUseDefaultRightAlignment excludes Hexadecimal. GetEngineerInfoRequestList returns EngineerUnitNameList for Hexadecimal and Numeric when ShowEngineerUnit is ON, EngineerUnitAndLimtNameList for Percentage, and ItemNameList for TagList. ValidateIsCountAsByte forces false for anything other than Hexadecimal and TagList. Those generic types do not mean the same thing as the CS 3000 ones, so the strategy is reading borrowed meanings.

I could reinterpret the generic members, but the property dialog and probably other strategies still use Hexadecimal, Date and Time in their own sense, so that would leak. Instead, the enums get dedicated CS 3000 members: DisplayType gains DateTime, Design, Normal, Digital and Item, and ActualDisplayType gains DateTime. Per its comment, DisplayType.DateTime is given the number of ActualDisplayType.DateTime so the two line up. Where I should confirm that conversion actually relies on that equality, it still needs a look. With those members in place, padding and default alignment key on DateTime, and units go to Design and Normal (still gated on ShowEngineerUnit). Digital gets the unit and limits, Item gets item names, and byte counting is allowed for DateTime and Item.

The property dialog has to follow. Its TagList case becomes DateTime for disabling the unit group and tying chkCountAsByte to advanced alignment, and the same goes for the case list that groups it with Time, Date and Hexadecimal. That line still reads IsChecked.Value and throws on null, so I must not widen that path carelessly. Objects already saved with TagList or Hexadecimal under this strategy will now fall into the empty-array and false branches, which probably needs checking. Tests should pin down several things. Each CS 3000 type should yield the right request list, and Design or Normal with the unit off should yield an empty array. ValidateIsCountAsByte should return false for Hexadecimal and TagList. Default right alignment should stay off only for DateTime.